In the notification text-substitution code, the local variables that hold the ship data and the tech-unlock item have cryptic abbreviations (`ss`, `gdd`). This makes the placeholder replacement for `[SHIP_TYPE]` and `[RESEARCH_ITEM]` harder to read and maintain. Rename them to descriptive names while keeping the substituted title and description text exactly the same.

When `data` is a `ShipStock`, this block pulls its `ShipData` into a local named `ss`. It then replaces `[SHIP_TYPE]` in both `title` and `desc` with the localized display name, falling back to `displayName`. When `data` is an `IGameDataTechUnlock`, it casts to a local named `gdd` and replaces `[RESEARCH_ITEM]` with `getDisplayName()`. The logic is fine. The names are the problem: `ss` and `gdd` tell a reader nothing, and `gdd` does not even match its type. I'll rename them to `shipData` and `techUnlock`, matching the types they hold.

Both locals live only inside their `if`/`else if` branches, so nothing outside those scopes refers to them and nothing else in the file should need to change. Still, I should check that `shipData` and `techUnlock` don't clash with an existing field or local in the enclosing method. I'm not touching the type checks, the casts, the `Localize.GetText` calls or the replacement tokens. A regression test can be simple: build a ship-stock notification and a tech-unlock notification, then assert that the placeholders are still replaced with the same display names as before.